The pattern variable that holds a settings handshake payload has a different name in each place. It is `p` in the version check and in the comparison routine here, and `item` (with `values` meaning something else) in the startup settings code. Give it one clear name everywhere so readers can match the checks to the payload layout. Behaviour must not change.

HasVersion and the comparison method both bind the incoming object[] to `p`. That single letter hides what they are checking: the [schema, version, keys[], values[]] layout. The matching routine in StartupSettings calls the same array `item`. Its builder uses `values` for the sorted key/value pairs, while the comparison uses `values` for the string[] of settings values. I'll rename the array to `payload` in every one of these places. That matches the wording already used in the comments and makes the two copies of the check read alike. In the builder I'll rename the pairs to `pairs` so that `values` means only one thing.

This is a pure rename. Every condition, bound and index stays the same: length 4, schema int equal to 1, version string at most 32 chars, equal key/value array lengths, at most 256 entries, and early false on any mismatch. The new name must not collide with any other local in these methods. Other copies of this check in the project probably use their own names too, so they still need a look. The existing tests should pass unchanged. A valid payload, a malformed one and one with too many entries are worth running to confirm nothing shifted.